Touching an enemy before it has picked a target is broken. This happens, for example, with an enemy that only opened the dialog. The collision uses the enemy's `target`, which can still be null, so the player loses no life. A touching player should always lose a life, pushed away from the enemy.

In both collision handlers, `EnemyBehaviour` already finds the touching `PlayerBehaviour` `b` from the collider's parent and checks `godMode`. It then builds the knockback direction from `target.transform.position`. The comment in the first handler admits this relies on `target` being set. A collision before the trigger has chosen a target would throw, and `DecreaseLifes` would never be called. The fix is to base the direction on the player actually touching the enemy, `b.transform.position`, which we already hold and have null-checked. Setting `target` inside the collision would be another option, but that would change the enemy's pursuit behaviour just to get a vector. Using `b` also gives the right push if the touching player differs from the target.

Both handlers need the same edit. The life is still taken through `Main.behaviour.worldBehaviour.playerBehaviour`, and I leave that alone. A test should open the dialog, click OK, walk into the enemy, and wait for `lifes` to drop below 3. It should also check that the enemy's `target` is still null, so we know the path without a target is the one exercised.